The weighing form for a scale that takes one weight cannot record the process and factor of each weighing, unlike the rice weighing. It should offer them for every product, leave grading empty for products that are not graded, and keep the carrier's identification and name on save and reload.

Today frmEdicionPesoBascula derives from frmEdicionPesoBascula_OtrasEmpresas. Its summary describes it as grading no rice and as tied to the session's company unless EmpresasPesoBascula.xml lists others, so it has no place for process or factor. The rice form already handles them, so I will make frmEdicionPesoBascula derive from frmEdicionPesoBascula_Arroz rather than copy those fields into the other-companies part. I still need to check that the rice base takes a Modo in its constructor, that its grading controls can stay empty when the product is not graded, and whether the other-companies part and its XML are still used anywhere.

The rice form reads and writes the carrier through the Transportista entity. So in the business object, a new or cleared weighing starts with a Transportista whose Identificacion and Nombre are empty strings, and Lote starts empty. When TransportistaId matches no third party on load, the fallback keeps the stored IdentificacionTransportista and NombreTransportista. On save, ModificarTransportista reads from Transportista and falls back to "" when a value is null. Tests should check three things: a carrier typed in without a matching third party survives save and reload; an ungraded product saves with empty grading; and the process and factor of each weighing are kept.